When a mail whose whole body is a single HTML part (not multipart) is submitted to the SMTP service, the delivered message has empty text. The recipient should receive the subject and the body content as plain text, so HTML-only mail is still readable.

When the body-extraction code converts an incoming email to message text, it looks at `message.MessageParts`. If that is null, it returns `string.Empty`. A non-multipart mail has no parts, so an HTML-only body is dropped, even though the content is right there on the message. The fix belongs at that null branch: when `ContentType.MediaType` is `text/html`, fall back to the existing `getEmailHtmlBody(message)`. That converter is already used for HTML parts, so there is no need to write a second stripper. Everything else keeps returning empty. A plain non-multipart `text/plain` body probably needs the same care, and I should look into it separately.

The test sends, through MailKit to a POP3 user "bob", a `TextPart("html")` containing `<p>hello</p>` with subject "hi". It waits for one inbox message and asserts that the text is exactly "hi hello". That pins both the tag stripping and how the subject is joined to the body.